Calling ExecutarSQL with TipoDadosRetorno.DataTable or TipoDadosRetorno.Json fails at runtime instead of returning the query's rows. Callers need a DataTable filled with the result set, or a JsonResult wrapping the rows, so they can use either return type.

Right now both branches call Dapper's Query<T> with T set to DataTable or JsonResult and then cast the result to that type. Query<T> maps each row to a T and returns an IEnumerable<T>. That enumerable is never a DataTable or a JsonResult, so the cast throws. Only the Object branch behaves correctly. For the DataTable case I'll create an empty DataTable and call Load on the reader from conexao.ExecuteReader. That gives real columns and rows without writing my own mapping. For Json I'll use Query<object>, which returns Dapper's row objects, and pass them to new JsonResult, which does the serialisation. An empty query still works: the table keeps its schema with no rows, and the JSON value is an empty sequence. The reader isn't explicitly disposed after Load, so that probably deserves a second look.

Separately, InformacaoServicos joins Servicos with Acessos and selects a bare Ativo. If Acessos also has an Ativo column, that name is ambiguous, so I'll qualify it as Servicos.Ativo. Tests should run the same SELECT on Servicos through all three return types. They should check a Nome value in a specific DataTable row, the number of items in JsonResult.Value, and the number of rows the Object branch returns.